After a symbol is inserted, it should be shifted so that it ends up centered on the point where the user placed it. Today the wrong entity often moves instead. In a drawing that already has entities, an older symbol can be shifted while the new one is left uncentered. Only the symbol that was just inserted should be recentered, and any work that follows should still run.

Right now, after CmdInsert, the named selection is cleared and refilled with `sel.Select(RenderSelect.SelectingMode.All, null)`. That picks up every selectable entity in the document. The code then checks only `sel[0]`. In any drawing that already has content, that first entry is probably some older entity, not the symbol just placed. If it happens to be a `vdInsert`, that older symbol is the one offset by the difference between its computed center and its insertion point. I want the selection to hold only the entity CmdInsert just appended. So I take the last item of `ActiveLayOut.Entities`, at `Count - 1`, and add it with `AddItem`, instead of guessing which entry of a full selection is the new one.

I am also replacing the two early `return`s, one for an empty selection and one for a null center, with guarded conditions. The rest of the method after the move then still runs in those cases. That rest is probably cleanup or a regen, and it still needs a look. The `Count - 1` index assumes the active layout has at least one entity, which is worth checking. A test should use a drawing that already contains an insert, place a new symbol, and confirm that only the new symbol is recentered while the older one stays put.